The API for layering a transform onto a chart theme colour is used inconsistently. Some call sites use `AddTransform`, some `Apply`, and some opaque names like `m_g`. Chart style code should use one consistent call so gradient stops, borders and glow colours read and behave the same way.

In this chart style entry, the gradient stops rebuild two Light1-based theme colours from `CreateThemeColorWithTransforms`. On top of each, `AddTransform` adds an extra 0.1 shade. Elsewhere the colour API is being unified: `Apply` is the call for adding a transform, and other call sites are moving to it. Those include the border shade in the chart renderer, the alpha on a gradient stop, and the luminance transforms that used `m_g`. So I switch both shade calls here to `Apply` with the same `ColorTransform(ColorTransformType.Shade, 0.1)`. The stop positions, 90-degree angle and unscaled setting stay the same.

The nearby comment still says `AddTransform` changes the colour it is called on. I should reword it to refer to `Apply`, because the reason for making new instances still holds. A test should check that each stop's final colour still carries the base transforms plus the shade of 0.1.